The generated resource-service code breaks when it is compiled alongside anything called `System` that sits closer in scope than the real framework namespace, such as a nested namespace or type named `System` under `LorveTra`. Method bodies write `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList` unqualified, so they can bind to the wrong thing and fail to build. Method signatures already use fully rooted names. Every framework reference in these service classes should resolve to the real framework types regardless of what the surrounding project defines. Behaviour must stay exactly the same.

The OfficeEquipment service class mixes two styles. Its signatures take parameters as `global::System.Guid`, such as `officeEquipmentId` in `GetUserOwnersForOfficeEquipmentById`. Its bodies use bare `System.*`: the empty-Id check in the save path compares against `System.Guid.Empty`, the lookups pass `System.Type.GetType("LorveTra.OfficeEquipment")` and similar to `ServiceHelper.GetAssociatedResourcesForParent`, the Clear and Set helpers build `new System.Guid[1]{...}` arrays for `BreakAssociation` and `FormAssociation`, the save path collects data classes and rows in `System.Collections.ArrayList`, and the `SaveResource` failure is caught as `System.Exception` and rethrown wrapped in `System.Exception`.

The trouble is C# name lookup. An unqualified `System` is resolved by searching outward from the enclosing namespace `LorveTra`. If a namespace or type called `System` becomes reachable first, for example `LorveTra.System` somewhere in the project or in a referenced assembly that contributes to `LorveTra`, then `System.Guid` and the rest are looked up inside it and the file fails to compile. The signatures are already immune because they use `global::`. The bodies probably only work today because no such name exists yet.

I will prefix every framework reference in the bodies with `global::`. I could add a `using` alias at the top of the file, or use keywords such as `System.Guid` → nothing shorter exists, and `object` or `string` only cover some cases. But an alias is itself resolved in scope and adds a second convention, and the signatures already show the fully rooted style this generated code uses. Matching that keeps each file internally consistent and needs no new declarations. The Id check, the `CreateResource` call's type argument, the two ArrayLists, the catch and rethrow, and every `GetAssociatedResourcesForParent`, `BreakAssociation` and `FormAssociation` call site get the same treatment.

Some things deliberately stay as they are. The string arguments to `Type.GetType`, such as "LorveTra.OfficeEquipment" and "LorveTra.User", are runtime type names, not compile-time lookups, so they are unaffected. The exception message format and the wrapped inner exception stay the same. References like `LorveTra.User`, `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` and `ServiceHelper` remain unqualified. They could in principle be shadowed the same way, but that is a separate question and I am not widening this change. The `string` keyword in `string.Format` is an alias that lookup cannot shadow, so it needs nothing. The `rms` service variables and the dirty-flag handling after the save are untouched.

The same pattern appears in the other generated service classes, covering personality resource, network printer and purchase request, with the same `new System.Guid[]` arrays and `System.Type.GetType` calls. They need the same edit so no file is left exposed. A search across the project for bare `System.` in these service classes is worthwhile, since a single leftover is enough to break the build once a shadowing name appears. If these files come from a generator template, the template probably needs the same change, or regeneration will bring the bare names back. That still needs a look.

For testing, the useful check is a compile-time one: add a stub namespace or type named `System` under `LorveTra` in a test build and confirm the service classes still compile. At runtime nothing should change. Saving an OfficeEquipment with an empty Id should still create the resource first, and a failure in `SaveResource` should still surface as an exception whose message names "OfficeEquipment" and the Id, with the original as its inner exception. The single-valued association getters should still return the first element or null, and Set should still clear and then form a single-element association.